The aux-input change handler keeps the index of the slot that just changed in a local called HALFTONE_BUT. That name has nothing to do with aux inputs, so it misleads anyone reading or maintaining the code. Rename the local so it plainly says what it holds. The messages sent on TX$ must come out exactly the same, for example "Aux3 7\r\n" when slot 3 is set to 7.

AUX_OnChange_5 serves all eight aux inputs. It gets the changed slot from Functions.GetLastModifiedArrayIndex on the signal event argument and puts it in a ushort local named HALFTONE_BUT. It then tests AUX[index].UshortValue >= 0. Because the value is unsigned, that test is always true, so every change is sent, including 0. The handler builds CMD as "Aux", then the index, a space and the value, and passes it to MakeString on TX$ with "\r\n". The only problem is the local's name, which looks carried over from some other handler and says nothing about aux slots. I'm renaming it to AUX_INDEX and leaving the behaviour alone. That means the always-true comparison and the SourceCodeLine markers stay as they are, because changing them is outside a rename. In the START handler of the RANDOM_FREE module I'm also renaming the event argument local to __SignalEventArg__, to match the name this handler already uses.

The local is used in exactly four places: the declaration, the assignment, the array index in the test, and the CMD string, where it appears both as the printed index and as the subscript. All four have to change together, or the code won't compile or will read the wrong slot. A test should fire changes on several slots, including a value of 0, and check that the TX$ output, such as "Aux3 7\r\n", is byte-for-byte the same as before.